Guns equipped in the shop have no effect in the round. The player's in-game weapons never take on the chosen sniper, secondary or rocket launcher, so buying and equipping a better gun changes nothing. For example, a rocket's blast radius ignores the equipped launcher's AOE. The equipped guns should drive the player's weapons when the round starts. Firing should use only the weapon in hand, and the gatling gun should keep its own settings.

At the first call of OnPlayingBegin, GamingManager starts the round. It resets the one-game mission counts and starts recording, but nothing hands the equipped guns to the player's FPSWeaponShooter components. On top of that, RocketBullet spawns its explosion without passing its own Range on, so the blast probably keeps a fixed radius instead of the launcher's AOE. I will add a step at round start that collects the player's shooters, sorts them ordinally by name as UFPS orders them, and gives each the equipped gun of the matching type from ItemsDataBase.GetEquipedGuns, skipping null slots. The bound i < guns.Length leaves a fourth weapon, the gatling gun, on its own settings. I use name order rather than hierarchy order because the weapon indices follow names. The step must return early when there is no player. RocketBullet will set Explosion.Range from its Range just before it instantiates the explosion. Whether RocketShooter.Activate and SetGun are already in place for this still needs a look.

The tests need a stage that resembles the real scene: a camera with four named weapons, each with a magazine, scope, shooter and projectile, and the RPG with its hjt_tou child. They also need a helper that buys and equips a gun through the shop before starting play. With that, one test pins down that a single shot uses ammo only from the wielded weapon and kills a zombie. A rocket test checks that a zombie near a wall is damaged with Rocket02 but not with Rocket01, that exactly one FPSExplosion appears, and that no exceptions are thrown.